The food patch code raises needless warnings and hides intent. The regen-scaling rule compares against a bare 3 when it means the vanilla food slot count. Two eat-rule checks declare a block message they never read. I want this tidied with no change in behaviour.

When building the max health and regen figures, the loop adds the regen for an entry only when StackIndex is 0 and distinctFoodCount is at most 3. The comment says this is the first copy of the first three distinct foods, so the 3 stands for the vanilla food slots. A bare literal hides that. I'll compare against a named constant for the vanilla slot count, which should be three, so the outcome stays the same. I'd rather not derive the number from the configured food slots, because that would change which foods count.

In the two patches that call CanAddFood, the out parameter blockMessage is declared and never used. One patch returns true to hand control back to vanilla, and the other just returns. A discard removes the unused local and keeps both paths as they are. A test should confirm that regen still counts only A, B and C when A, B, C and D are eaten, and not D or a second A. It should also confirm that a rejected eat still defers to vanilla.